The service code has needless noise that makes it harder to read. The auto-confirm check compares the confirmation setting against a bare 0 rather than its named value. There are also throwaway locals that are only copied and returned. The cleanup should leave behavior exactly as it is.

In this file the auto-confirm branch tests `confirmationBehavior == 0`. That only works because 0 happens to be the value of the auto-confirm choice, and a reader has to know that. I'll compare against `(int)ConfirmationEnum.ConfirmAutomatically` instead. It is still an int comparison, and I'm assuming that member's value is 0, which I should confirm in the enum before relying on it. Beyond that, the Outlook path getter stores `FindPathInReg("outlook.exe")` in a local only to return it, and the email validation copies `emailAddress` into `emailReceiver` before calling `Regex.IsMatch`. I'll inline both.

Related files get the same treatment: redundant locals and casts that don't change anything. Nothing here should change behavior. The regex pattern, the `TBMException` that is thrown, and the pending-invite logic all stay as they are. A test should check that choosing auto-confirm still confirms pending invites, that any other setting leaves them alone, and that a malformed address still raises `TBGUI_SMTP_INVALID_EMAIL_ADDRESS`.